When one of the map screen's startup requests fails (for example, the server reports an area under maintenance), the error window appears, but the map still goes on to fill itself from stale or missing data. It also moves to dungeon selection. The map should instead stay in its loading step with an empty dungeon list, leaving only the error visible.

The load coroutine in MapController fires four requests one after another: player state, item stock, quest area and quest dungeon. It waits on each with WaitRequest and then unconditionally reads UserStatus. With that data it fills m_mapBg and m_dungeonList from us.mapDungeons and sets m_step to STEP.DUNGEON_SEL. WaitRequest only tells me a request finished, not that it succeeded. So a failed QuestDungeon call still lets the screen build itself behind the error window.

I plan to pass a completion callback into each request method. The callback bumps a counter that I reset before the first request. After the last wait, I bail out if the counter is below 4 or if rm.GetIsEnableMasterData() is false. This assumes the request methods take an optional success callback that fires only on success. That still needs checking, along with other call sites of those methods.

I don't show a second error, because the request layer has already opened the common window. A test should stub a failing QuestDungeon reply. It should then assert that the window shows the server message, that step remains LOAD, and that MapDungeonFrameList has no children.